The style accessors that return a glyph style's CFF top dictionary and private dictionary have opaque names (`igl`, `qyv`). Call sites in the glyph path builder and the font class are hard to read and review. They should have descriptive names, and behaviour must stay exactly the same.

`StyleDefinition` exposes its `CffTopDict` and `CffPrivateDict` through two methods whose names are unclear: `igl()` and `qyv()`. In `GlyphPathBuilder`, `callsubr` fetches local subroutines through `style.qyv().Subrs`. The width handling adds `style.qyv().NominalWidth` to the first stack value when a width is present. A reader can't tell from those calls which dictionary is involved. I'm renaming them to `GetTopDict` and `GetPrivateDict`. These match the `Get...` style already in use here, such as `GetCharStringIndex().GetGlobalSubrs()` and `GetDefaultStyle()`.

This is a pure rename with no logic change. The methods are `public` but their class is `internal`, so I can rename them outright and don't need a forwarding alias. Every caller has to move at once or the build breaks. That includes `CffFont` and probably other files too, so I'll search for any remaining `igl(`/`qyv(` uses. The field names `cns`, `coe` and `gdu` are also unclear, but I'm leaving them for now. Existing glyph-parsing tests should pass unchanged. The useful thing to pin down is that advance width and subroutine calls still resolve against the same private dictionary.